This file has some clutter that makes it harder to read than it needs to be. A few spots spell out full namespaces, such as System.Collections.IDictionary and Jotunn.Managers.GUIManager, while the rest of the file uses short names. The French and English strings are registered through a reused local variable passed by reference instead of just naming the language. I'd like these spots tidied so they match the rest of the file. Behaviour must stay exactly the same: the same checks on BiomeConfigs, the same headless guard, and the same translations.

Three spots stand out. The reflection setup accepts BiomeConfigs only if its field type can be assigned to System.Collections.IDictionary, and that name is written out in full. The offering check reads the field statically and pattern-matches it against the same full name. The heart-recovery path skips ApplyBiomeVisuals when Jotunn.Managers.GUIManager.IsHeadless() is true, also written in full. Meanwhile LocalizationManager and CustomLocalization are used unqualified in the same file, so the long forms are just inconsistent. In Traduire, a local string called language is set to "French", passed by ref to AddTranslation, then set to "English" and passed by ref again. That reads as if the callee might change the variable, which it has no reason to do.

My plan is to use short names throughout and pass the language literal directly. Since LocalizationManager already resolves without a prefix, GUIManager probably resolves the same way. IDictionary is the non-generic interface from System.Collections, and Dictionary<,> comes from System.Collections.Generic, so the file probably needs a using directive for System.Collections. I need to check the existing usings and add it if it is missing. For AddTranslation, I have to confirm that the Jotunn version this project builds against has an overload taking the language string by value along with the dictionary. If only the ref form exists, this part can't be simplified. Either way, I'm not changing the check itself, for example by demanding a specific generic dictionary type. The existing comment says only IDictionary is required, and narrowing it would reject configurations that work today.

There are two edge cases to watch. The first is a name clash: adding System.Collections could make some other short name ambiguous, so a clean build is the real check. The second is the meaning of the pattern match, which must stay the same. A null value, or a value that is not a dictionary, still makes the method return false and lets the offering through unchecked. The headless guard must also still skip the visuals on a server with no display.

No new behaviour needs testing. Compiling without warnings covers the name changes. A quick in-game check should show that both the French and English messages still appear for an altar with a heart already present and for a heart that is already awakening.